Navigation across the view models targets screens through several separate identifier sets (AppScreens, PageIndex, LifeStageSettingsEnum and ScreenKey). The GrabPay binding-result flow should target screens the same way as the rest of the app, so all screen targets come from one place and stay consistent.

In this view model, the binding-result command decides where to return after GrabPay binding. If GrabPayManager.BindingFromPartner is set, it clears the flag and goes back to the pay-with-Grab screen. If BindingFromWallet is set, it clears that flag and navigates to the wallet setting screen. Otherwise, and on the outer else branch, it goes back to the membership card. Every target is an AppScreens value. Other view models are moving to (int)ScreenKey, so I will switch these four calls to the ScreenKey equivalents: PayWithGrab, Wallet (replacing WalletSetting) and MembershipCard.

The branching and flag resets stay exactly as they are. Only the screen identifiers change. The risky part is the mapping itself. Because the Navigator takes an int, I have to confirm that ScreenKey.Wallet really is the wallet-settings screen. I also need GoBack to find PayWithGrab and MembershipCard on the back stack under their new keys. A test should drive each branch and check the target key and that the flags are cleared.